Formations cannot carry orders. A goal runs only against a single unit's maneuvering, so a move, attack-move or guard order given to a group of units in formation has nowhere to run. Each member would have to pursue its own copy of the order, and the formation's shape falls apart. We want the formation itself to run supported orders while its members hold their slots until the order ends. Orders a formation cannot carry should fail cleanly. An order should also be able to stop a unit where it stands before it proceeds.

Today EntityGoalBase exposes a single abstract DoPerform(Maneuvering). Perform(Maneuvering) runs it and stores the resulting GoalState, and EntityGoalsCollection dequeues the goal once that state is Succeeded, Failed or Removed. Nothing lets a goal sit on a formation's entity, so a formation has no way to pathfind towards a target or to tell its members when the order is finished.

I'm adding a parallel pair: a protected virtual DoPerform(Formation) and a public Perform(Formation) that stores the state the same way. The default returns Failed rather than being abstract. That way, every existing goal type keeps compiling and simply fails if someone queues it on a formation. The alternative of making it abstract would force a stub into every subclass. MoveToGoal overrides it: it pathfinds the formation, then on arrival completes the members' FormationTokenGoals. The goals collection gets an Update(Formation) overload and becomes enumerable so callers can inspect queued goals. I'm also adding a static FormationEnabledGoal predicate so callers have one place to ask whether a goal can move onto a formation: MoveTo, AttackMove and Guard.

The stop-in-place option is a new StateData field, mForceStop, set through an extra constructor overload and exposed read-only as ForceStop. The copy constructor must copy it, or StatelessCopy would silently drop it. SetStateToRemove gives outside code a public way to mark a goal removed; its body only forwards to the internal Remove. How ForceStop is acted on at goal start still needs a look in the goals that use it.

Tests should check three things. A MoveToGoal on a formation goes from Pending to InProgress and then to Succeeded once the formation reaches its destination, and it ends the members' token goals. A goal with no formation override fails when it runs on a formation. A copied goal keeps ForceStop.